When the updater (ElvavanFiles.exe) runs on Linux under Mono, it does not notice that Toolboxen or QuickMenu is still running, so it goes on to overwrite the program files while the app is open. On Mono those apps show up under the process name "mono" or "mono-sgen", not under their own names. The updater should find and close a running Toolboxen or QuickMenu on Mono just as it does on Windows, before it moves the downloaded updates into the program folder. It should still work on Windows.

Today every check in the close-apps loop, and both lookups in KilledRunningProcess, call Process.GetProcessesByName with the app name, such as "Toolboxen" or "QuickMenu". The while loop runs as long as either name has a process. Inside it, the loop first has KilledRunningProcess try CloseMainWindow and, if that fails, calls it again with kill set to fall back to Kill; KilledRunningProcess reports failure if a process of that name is left. Under Mono the app processes carry the runtime's name, so every one of these lookups comes back empty. The loop never starts and nothing gets closed, and the file copy runs against a live app.

I want one lookup that every existing call site can use in place of Process.GetProcessesByName. It should return the same Process[] shape, because KilledRunningProcess iterates it and calls GetLength(0) on it. It collects the processes found by the exact name, then goes through the "mono" and "mono-sgen" processes. For each, it reads /proc/<pid>/cmdline, splits it on NUL, and keeps the process if the file name of any argument equals exename plus ".exe", compared case-insensitively. Comparing only Path.GetFileName means a full path or a relative "Toolboxen.exe" both match. I could try to filter on process metadata such as MainModule, but under Mono that points at the runtime, so the command line is the only reliable source.

Several edge cases need care. A mono process can exit between the listing and the read, and Windows has no /proc at all. Both cases throw, and I catch and skip them, so on Windows the function behaves exactly like the old call. Because the test is on an argument's file name rather than a substring, an argument like "QuickMenuHelper.exe" does not match. The updater itself runs as mono ElvavanFiles.exe, and that does not match either name. Passing a mono process to the existing CloseMainWindow/Kill path probably works as before. Whether CloseMainWindow does anything there is still worth checking, but the Kill fallback covers it.

The updater test should start Toolboxen under mono, check that it is still running, then run the updater with -restarttoolbox and assert that the Toolboxen process has exited. It should kill the process itself on failure so the test does not leave one behind. That test starts a real Toolboxen, which probably touches the shared ToolBoxData folder, so it belongs in the ToolBoxData collection to keep it from running in parallel with the GUI tests.